When DataGathering uploads its CSV of play statistics, a successful upload empties the whole list. Any row gathered while the request was still in flight is lost without ever being sent. Only the rows that went into the upload should be dropped. Newer rows should stay for the next upload, so no statistics vanish.

Today the upload coroutine writes every entry of csv into a StringBuilder and sends it. It then waits on the WWW request. When w.isDone is true and there is no error, it calls csv.Clear() and deletes the temporary file. The coroutine yields while the request runs, so GatherData can add rows to csv in the meantime. Clear throws those rows away even though the server never received them. I want to snapshot the list when the upload text is built, copying csv into a new list. On success I remove only the entries in that snapshot, with csv.RemoveAll(uploaded.Contains). I prefer this to remembering a count and removing a range: it does not rely on new rows being appended at the end. Contains uses equality, and CSVStructure's equality probably needs a look if the type is a struct.

The failure path stays as it is, so a stopped server still leaves every row in place. A test should start an upload and gather a row while the request is in flight. It should then check that the server's file has only the original row, that the in-flight row alone remains in the list afterwards, and that no exceptions occur.